The code-behind for the old hour-archive view uses a single-letter local, `H`, every time it casts `DataContext` to `HourArchModelOld`. That happens in the archive, period, print and double-click handlers and in the plotter setup. Sibling views have the same problem with names like `aaa`, `imodel`, `aa`, `r_i` and `search`. The names say nothing about what the variable holds, so the handlers are harder to read and review than they need to be. The cast result should have a plain, descriptive name, and it should be the same across the views. Behaviour must stay exactly as it is.

Each of these event handlers in this view does the same thing. It casts `DataContext` to `HourArchModelOld` into a local called `H`, then calls one method on it: `GetArhives`, `GetRange`, `SelectedElementNS` or `Print`. The plotter initialisation inside the try block works the same way. It casts once into `H`, then calls `SetXYMapping` on `Value1` through `Value4`, each mapping `ci.Date` through `dateAxis1.ConvertToDouble` and pairing it with `ci.Value`. Nothing is functionally wrong here. The problem is that `H` tells a reader nothing, and the other views use different throwaway names for the identical pattern.

I'm renaming the local to `model` in every one of these spots. Each handler declares its own local, so there is no shadowing or collision to worry about. In the plotter block, `model` doesn't clash with anything either: the lambdas only capture `dateAxis1` and use their own parameter `ci`. I considered going further, for example a typed property that wraps the cast, or removing the repeated cast altogether. I decided against it. That would change structure and could alter when the cast runs. A pure rename keeps the edit trivially reviewable. The misspelled `GetArhives` stays as it is, because renaming a model method would reach into other files and is a separate concern.

For consistency I'm applying the same convention elsewhere. In the newer hour-archive view, `aaa` becomes `model`. In the current-elements view, `imodel` becomes `model` in both plot setups. In the settings unit, the buffer copy becomes `read`, `r_i` becomes `reportInfo`, and the path variable `search` becomes `reportPath`. The cast style stays the same everywhere: a hard cast where it was a hard cast, and `as` where it was `as`. So the failure modes are unchanged, including a null model when `DataContext` isn't the expected type, which the surrounding try/catch handles today.

No behaviour changes, so there is nothing new to test functionally. The file needs to compile. The archive, range, print, double-click and plot-mapping paths should behave exactly as before. A quick manual pass opening the old archive view and triggering each button is enough. I should also check whether any XAML or reflection-based code refers to these locals by name. Since they are method locals, that is very unlikely.